The find helpers on the entity collections, such as ScenarioCollection, assign each search result to a temporary variable and then return it on the next line. The variable does nothing, and every helper repeats the same two-step pattern. This adds noise to code that people read often. Each helper should return its result directly, and behaviour must stay exactly the same.

In ScenarioCollection, FindByScenarioId stores the result of Find in a local named ec and then returns it. FindByBudgetId, FindByName and FindByFlags each store a FindAll result, cast with as ScenarioCollection, in newCollection and then return it. The local is never read anywhere else, so I can return the expression directly. Nothing else changes: the predicates stay the same, including FindByName's rule that a null name matches only a null name and that matching ignores case and surrounding whitespace. The as cast also stays, so a null result remains possible, and probably expected, if FindAll ever yields something other than a ScenarioCollection. I keep the anonymous delegates rather than switching to lambdas, because this is a cleanup and not a rewrite.

The Payment, Debt and Budget collections use the same pattern, and I'm simplifying those in the same pass so the collection classes stay consistent. I'll keep their explanatory comments where they are. Existing tests for the find methods should keep passing without edits. They should still cover a missing id returning null and the null or case-insensitive matching in FindByName. The return type should also remain a ScenarioCollection.